In two button click handlers, the contact bound to the clicked row sits in a variable named `tag`. That name suggests the control's Tag property, but the value actually comes from `DataContext`, which misleads anyone reading or changing the code. The variable should get a name that says it is the row's contact, and behaviour must stay exactly the same.

Both handlers cast `sender` to a Button and read `btn.DataContext as Contact` into a variable called `tag`. They then look up the owning contact in `_lstPhoneBookContacts` by matching `Id` against the row's `ParentId`, since the buttons sit on expanded rows. The name `tag` hints at `Button.Tag`, which is not what is read, so a later edit could easily go wrong. I'm renaming it to `rowContact` in both handlers, including inside the `FindIndex` lambda, which captures it. This is a rename only.

The nested second null check repeats the outer one and could be folded away. The unchecked `as` cast of `sender` could also be tightened. Both are behaviour-adjacent edits, though, and I want this to be a pure rename, so I'm leaving them alone. The variable is local to each handler, so nothing outside changes. A test, if any, should confirm that clicking a row's button still resolves the parent contact by `ParentId`, and that a missing parent still leaves `contactObj` null.